The method that appends the current project to the .PrjICO file names its stream and writer `stream2` and `writer2`. Nothing in the method suggests there is a first stream or writer, so the suffix is confusing to anyone reading or maintaining it. Please give them plain, clear names. The file contents and when they are written must stay exactly as they are.

Today the method takes the save name and swaps its extension for ".PrjICO" in the same directory. It opens a FileStream in Append mode and wraps it in a StreamWriter through a using declaration. It writes a header line built from `comboBox2.SelectedIndex` and `LPath.Text` joined by "@". Then it writes one line per row of `dgvPictureList`, made of cells 0, 1 and 2 separated by "@". It ends with the "-------NEXT-------" separator, closes the writer and returns true. The trailing "2" on `stream2` and `writer2` is unclear, because there is no first stream or writer in this method.

I am renaming them to `stream` and `writer` and changing nothing else. I need to check that no other local in this method's scope already uses those names, or the compiler will reject it. The using declaration, the explicit Close, the Append mode and the output format all stay the same. Since this is purely a rename, no tests should change. A useful check is to save a project and confirm that the .PrjICO file gains the same header, row and separator lines as before.